If the saved remote-info message file on disk holds malformed or corrupted JSON, loading RemoteInfo throws during static initialization and the type becomes unusable. Instead, an unreadable file should be treated like a missing or empty one, so that RemoteInfo simply starts with a fresh, empty instance.

The static constructor of RemoteInfo reads "RemoteInfoMsgList" through FileUtils.ReadFile, decodes it with MyEncodingUTF8, and hands the text to JsonConvert.DeserializeObject. A null result already falls back to new RemoteInfo(), which covers empty content. Garbage content is not covered: the JSON parser throws. Because the throw happens inside a static constructor, the runtime probably wraps it in a TypeInitializationException, and every later access to RemoteInfo.Current fails for the rest of the process. That is far worse than losing the cached data.

I'll wrap the file read and the deserialization in a try and catch Newtonsoft.Json.JsonException. Its subclasses cover reader errors and serialization mismatches. Inside the catch I set Current to null, so the existing null check does the fallback. I deliberately avoid catching every exception, so failures from reading the file or other unexpected errors still show up. I'll also update the summary comment to say that an unparsable file is handled this way. A test should write invalid JSON to the file and check that Current is a non-null, empty instance.